Across the menu view classes, prefab factory methods put the loaded component into a temporary variable and return it on the next line. Several loops also assign created items to locals that are never read. This produces unused-variable warnings and noise. Tidy it up without changing behaviour.

In BattleLogListView, `create` loads the prefab through `BehaviourEx.loadPrefabFromResources<BattleLogListView>(prefabPath, parent)`, stores it in `result`, and returns it. The loop over `battleLogList` binds `battleView` to `BattleLogView.create(itemRoot).setup(battleLog)` and never reads it. Neither local does anything. The unused one is the kind the compiler warns about. The same patterns appear in many sibling views: the factory temporaries, the unread `item` locals in the neighbor and others menus, and an unused `monsters` list in `PartysView.setup`. So I'll sweep them all at once.

The fix is to return the load call directly and to call `create(...).setup(...)` as a plain statement. The side effects stay the same: the prefab is instantiated under the parent, `setup` runs, and the listView is activated afterwards. I'm not suppressing the warnings and I'm not adding `_` discards, because that would keep the noise in place. This is purely structural. A test would only need to check that a created view is still parented under `itemRoot`, with one child per battle log.